In CloseView, the local holding the page index is named `page`. It reads like a page object, yet it gets compared to bounds and used to index Pages. That makes the return-to-editor logic harder to follow. Rename it so the name says it is an index, with no change in behavior.

CloseView returns early in Edit mode. Otherwise it saves ViewIndex into a local, picks the next mode (Preview if the presentation was entered from the preview, else Edit), and clears _presentFromPreview. Back in Edit, it checks the saved value is at least zero and less than Pages.Count. It then sets SelectedPage to the page at that position if it isn't already selected. The local is an int, but the name `page` sits right beside SelectedPage and Pages[page], so a reader can easily take it for a page object.

I'll rename it to `pageIndex` at each place it's used. That keeps the bounds check, the comparison against SelectedPage and the assignment exactly as they are. A test need not change, because the behavior is identical. Existing coverage of closing a view, with an in-range and an out-of-range ViewIndex, should still pass as is.